The navigation grid's cell-weight code is hard to read and risky to maintain. The same literal values (1000 for obstacles, 1 for the default weight and modifier, and tiny row/column tie-break factors) are repeated across cell and cell-object code. Loop locals have meaningless names like num4, flag and obj2. Nobody can tell which 1000 means "obstacle weight" and which means "obstacle modifier", and changing one risks missing another. Please make these values and variables self-describing without changing any pathfinding behaviour: weights, obstacle detection and tie-breaking must stay exactly as they are.

Today NavGridCell builds its base weight in two places, the constructor and updateCellWeight, with the same expression: 1f minus row times 1E-12f minus col times 1E-07f. The modifier is reset to 1f in both. The obstacle value 1000f appears in attachCellObject, removeCellObject, updateCellWeight and isObstacle. It is compared with == in most places and used as a lower bound with <= in isObstacle. It is also assigned both to weight_ and to weightModifier_. The cell objects' constructors repeat 1000f, 1000f in their CreateObstacle helpers, and 0f, 1f as defaults. Nothing ties these copies together, and that is the real problem.

My plan is to give each meaning its own name. The cell gets a default weight, a default modifier, and the row and column deltas. The obstacle weight and obstacle modifier belong with NavGridCellObject, because objects are what make a cell an obstacle. The cell refers to them through that type. The obstacle weight and obstacle modifier are both 1000 today, but I keep them as two names. One is an additive weight and the other a multiplier, and collapsing them would hide that. I could instead add a single shared constants holder, but tying the obstacle values to the object type matches how CreateObstacle in the shape and area subclasses already produces them.

One trap is that "default weight" means different things in the two places. For a cell the base weight is 1. For an object the neutral additive contribution is 0, with a neutral modifier of 1. The object constructors need the object-side names, and NavGridCell needs its own. I have to check that each unqualified name resolves to the intended class, so that a cell never picks up 0 or an object never picks up 1.

Behaviour must not shift by even one float bit. The removal path uses exact equality against the obstacle value, both for the object's moveWeight_ and for the cell's weight_. The attach path does the same. So every constant must keep exactly the float value of the literal it replaces: 1f, 1E-12f, 1E-07f and 1000f. They should be declared as float constants so that no double-to-float rounding creeps in. The tie-break comment already notes that the row term is too small to matter in float, and I leave that expression's structure and evaluation order alone.

I also rename locals for readability. In getMoveWeight's adjustment loop, num4 becomes layerCount and flag becomes listsLayer, which makes the inclusive_ == listsLayer test read as the comment describes it. In updateCellWeight, obj2 becomes attachedObj. The same cleanup goes into the sibling files that attach objects and path adjustments to cells: num2 and cell2 become count and cell. In the grid setup, vector becomes minCorner and num becomes cellIndex, and I drop the redundant (float) casts where int times float already promotes. These are pure renames, and I'll still look over the files not in front of me for other copies of the literals.

A test should pin the observable numbers:
- the base weight of a cell at a given row and column before and after updateCellWeight;
- attaching an obstacle-created shape or area sets moveWeight_ to 1000 times 1000 and makes isObstacle true;
- removing that obstacle while a normal weighted object remains rebuilds the weight to base plus that object's weight, scaled by its modifier;
- attaching an ordinary object adds to the weight and multiplies the modifier as before;
- inclusive and exclusive path adjustments, including the empty-list case, apply to the same layers as before.